Modifying a saved tyre sale entry (the 'TS' records for a reference number) isn't all-or-nothing today. The save resets the status of the linked tyres, deletes the entry's rows, then re-inserts each grid row and marks the matching 'TTO' tyres as sold. If anything fails partway, for example a bad row or a dropped connection, the database is left half-updated. Rows can be deleted but not re-inserted, or tyre statuses can be reset and never restored. Saving a modification should either apply completely or leave the stored entry and tyre statuses exactly as they were.

In the modify branch, the save runs as a chain of separate statements. Each one opens the connection, executes, and closes it again, so each is committed independently. The chain has four steps. First, the UPDATETS_STATUS stored procedure sets TR_TyreStatus to "22" for tyres referenced against this number. Next, a delete removes every PCSNP_TYREHISTORY row with TR_Type 'TS' for this TR_No, session, subfirm and firm. Then, for each grid row, an insert runs. Finally, an update sets TR_TyreStatus to "11" on the matching non-deleted 'TTO' row whose status is not already '11' or is NULL. Because every step is committed on its own, an exception anywhere after the delete leaves the entry partially or completely wiped, and the tyre statuses stuck at "22".

The steps depend on each other. The comments already say the status reset has to happen before the delete and re-insert, so that the loop's update only touches 'TTO' rows that are not '11' at that point. The delete makes the grid the whole entry. All of this only holds if the steps succeed or fail together, so they need to share one unit of work.

My plan is to open the connection once before the stored procedure call, begin a SqlTransaction on it, and attach that transaction to every command in the sequence. That covers the stored procedure, the delete, each per-row insert and each per-row update. Then I commit after the loop and close the connection. The per-step open and close calls have to go, because a transaction can't span a closed connection. The insert command is built earlier in the loop body with the connection, not with the transaction. Rather than reworking how it is built, I set its Transaction property just before executing it. The delete and update are constructed right there, so I pass the transaction to their constructors. I'm choosing this over a stored procedure that does the whole modify, because it keeps the existing queries and parameter mapping intact and only changes how they are committed.

Every command in the block needs the transaction. SqlClient rejects executing a command on a connection with a pending local transaction if the command's Transaction isn't set, so any command I miss would throw. If something fails before the commit, the transaction doesn't commit, and it rolls back when the connection is closed or disposed. How the surrounding code handles exceptions, and whether it closes the connection in that case, still needs a look. It is probably a try/catch further out. CAPTUREOPERATIONALLOG runs after the commit and close, so the log is only written for a save that went through. Whether it reuses the same con object and expects it closed is also worth checking.

An empty grid is a real case. The delete and the status reset still run, the loop does nothing, and the commit then stores an empty entry, which matches the documented behaviour. Re-inserted rows still get new TR_ID values, as before. A row whose 'TTO' counterpart is already '11' is simply not updated, and that stays inside the same transaction.

A test should modify an existing entry with several rows and force a failure partway through the loop, for instance with a row that violates a constraint. It should then check that the original 'TS' rows, their TR_ID values and the TR_TyreStatus values of the linked 'TTO' rows are all unchanged. A second test should confirm that a successful modify still produces the re-inserted rows, sets the matched 'TTO' rows to '11', and leaves the connection closed afterward.